In Revit, elements added while streaming is off, after the connection drops, or during a streaming resume are silently lost. Today only modifications are queued on that path. New elements should also be kept for the next sync, so the model stays complete after streaming resumes.

In the document-changed handler, `Update3dViews` and `UpdateSheetSets` run first. Then, if `StreamEnabled` is false, or `IsConnectionLostDuringStreaming` or `IsStreamingResumeInProgress` is set, the handler unions `modifiedElements` into `ModelData.ModifiedElements` and returns early. The `addedElements` set is dropped at that return, and the existing comment says so. Any element created while not streaming is probably never sent once streaming comes back, unless something else happens to touch it.

The smallest fix is to also union `addedElements` into the same `ModifiedElements` set. I am not adding a separate queue for added ids. Whatever flushes the queue after a resume probably sends modified ids by reading the element's current state, and an added element can be read the same way. This still needs checking in the resume code.

There is an edge case: an element added and then deleted before resume could leave a stale id in the set. I need to check that the flush skips ids that no longer resolve. Deleted ids and the view visibility change are still not queued, and I will update the comment to say that.

A test should raise a change event with added ids while streaming is disabled. It should assert that those ids end up in `ModifiedElements` and that the handler returns without streaming them.